Skill weapons are registered in two near-identical places: a plain version for launchers like Typhoon and Thunder, and a second one that also lets a caller customise the launcher or its projectile. Keep one registration path so skills cannot drift apart in how they hit enemies.

Right now a plain RunSkill taking only the weapon and bullet names registers Prefabs/Skills/<bullet> with a TBullet whose hitLayers is the Rayhit layer. It also registers Prefabs/Weapons/<weapon> with a TLauncher whose obj is swapped to that skill prefab. The richer RunSkill does the same bullet setup, builds the mask inline from RunRayhitLayer, and then invokes a required bulletBuild and an optional launcher build. The Typhoon/Tornado and Thunder calls bind to the plain one. I'll make bulletBuild optional and delete the plain overload. Keeping both would still compile, because C# prefers the overload with no omitted optionals, but the duplication would remain.

The hit mask should come from one shared value rather than being rebuilt with a shift in each place. I need to check that the richer overload's weapon registration still swaps the launcher's obj to the loaded skill prefab exactly as the plain one did. A test should confirm that Tornado and Thunder still hit only the Rayhit layer and that their launchers point at the right skill prefab.